The CA4AI control wrapper offers only the methods and properties, so .NET code cannot subscribe to the device's notifications. These include new measurement values, peak values, trip status, tare changes and info-complete. Callers need these as ordinary .NET events, using the existing handler delegates, so they can react as the device reports data.

The class ends with AboutBox, and it exposes only the dispatch members of the control. The _DCA4AIEvents_*EventHandler delegates already exist, but no type declares events of those types. So there is nowhere for a client to attach handlers. The usual interop shape is an event interface marked with ComEventInterfaceAttribute. It points at the _DCA4AIEvents source and its _DCA4AIEvents_EventProvider, and a CA4AI coclass interface then combines _DCA4AI with that event interface. The class has to implement all nine events to satisfy that interface: NewMeasValue, NewPeakValue, NewTripStatus, UnitOfValueChanged, MaximumValueChanged, NewChannelName, TareChanged, RangeUnitChanged and GetInfoFromDeviceComplete.

I declare them as virtual extern, like the other members, so the runtime supplies the add/remove bodies. I don't hand-write bodies, since the connection-point plumbing belongs in the provider. Its cleanup must unadvise every sink that is still listed and release the connection point without throwing.

Tests should check five things. Handlers get fired values. A removed handler stops firing. Removing a handler that was never added does nothing. Adding the same handler twice delivers twice. After Dispose, nothing fires.